The application settings view model no longer lines up with the shared enum names for length units and step sizes. It still uses the old member names (Millimeter, FeetAndInches, and Small/Middle/Large), while the rest of the code base now uses the standardized names. Because of this mismatch the view model probably no longer compiles against the current enum definitions.

The settings screen should behave exactly as before. It should show the same four length units, the same three step sizes with their per-unit option labels, and the same defaults when no settings are saved.

This view model builds several dictionaries keyed by `ApplicationSettingTypes.LengthTypes` and `ApplicationSettingTypes.StepSizeTypes`. `_lengthItemSource` and the copy rebuilt on language change map each length unit to a localized label. The public static `UnitToOptions` maps each unit to its three step-option strings, "1mm"/"10mm"/"100mm" for the metric units and "0.1inch"/"1inch"/"10inch" for the imperial ones. `StepSizeTypeSource` maps each step size to text from `GetStepWordsByLengthTypesAndStepSizes`. The fallback branch sets `_lengthType` to Meter and `_stepSizeType` to the smallest step when no saved settings exist.

All of these places spell the enum members the old way: `Millimeter`, `FeetAndInches`, `Small`, `Middle`, `Large`. The project is moving to one naming scheme for these shared enums. Language types elsewhere become `ja_JP`/`en_US`, where they used to be a mix of `J`, `E`, `ja`, `Japanese`, `JP`, `English` and `EN`. The screen unit and aspect ratio members are renaming too. For this file the standardized names are `Millimeters` and `FeetInches` for length, and `Fine`, `Medium` and `Coarse` for step size. `Meter` and `Inches` keep their names. Until the references match, the view model won't build.

The fix is a mechanical rename at each use site. I map Small to Fine, Middle to Medium and Large to Coarse, keeping their order. I'm not adding aliases or mapping layers, and I'm not switching the dictionaries to integer keys. Aliases would keep two vocabularies alive, which is what this cleanup is trying to end. Integer keys would lose type safety in the bindings that use these dictionaries as item sources. The default becomes `StepSizeTypes.Fine`. That is the same choice as before, the smallest step, under its new name.

The main thing to check is whether anything depends on the underlying numeric values. Settings are probably saved as integers, given the `(ApplicationSettingTypes.LangTypes)` casts on `GeneralSettingDatas.LangType` elsewhere. If the enum definitions kept the same member order and values, saved settings still load to the same unit and step size. I still need to look at the enum declarations to confirm that. Name-based lookups would break silently, so they need a search too. That covers XAML or resource files that refer to members as strings, any Enum.Parse use, and JSON serialized with string enums.

`UnitToOptions` is public and static, so other classes probably index it with the old names. The same goes for `GetStepWordsByLengthTypesAndStepSizes` and anything that switches on the step size. All of those call sites need the same rename, and the compiler will point them out once the enums no longer carry the old names. The language and screen unit renames in the sibling view models belong to the same sweep. They should be finished together so the build is consistent.

A test should check that the length dictionaries have exactly Meter, Millimeters, Inches and FeetInches. It should check that `UnitToOptions` gives the millimetre options for Meter and Millimeters and the inch options for Inches and FeetInches. `StepSizeTypeSource` should hold Fine, Medium and Coarse, in that order. With no saved settings, the view model should start at Meter and Fine. A round-trip test should save a setting under the old integer value and confirm it loads as the expected renamed member.